The Android card-settings screens no longer build against the current shared library. On the remove-card screen, the code still refers to the old name of the confirmation step in the page enum and creates the one-time-password fragment with an extra scenario argument that the fragment no longer accepts. The Android app should compile again and behave as before: confirmation step first, then the code step.

Right now the remove-card activity compares `ViewModel.ModalPage` and `activeStep` against `RemoveCardPage.RemovalConfirmation` in two places. One is when it decides to call `SetupConfirmationRequestFragment`. The other is when it toggles `_confirmationRequestView` between visible and gone. It also builds `OneTimePasswordFragment` with the description string plus `OTPPresentationScenario.RemoveCard`. The shared enum member now appears to be `ConfirmationRequest`, which matches the names the view already uses for that step. The fragment constructor appears to take only the description. Either mismatch stops the build.

I want to follow the shared names as they are, not add aliases or overloads on the Android side. That would only keep two names for the same step alive. Dropping the scenario argument needs a check: whatever remove-card behaviour the scenario used to select inside the fragment should now come from somewhere else, and I still need to confirm where. The other card-settings screens have the same kind of drift in enum members, named arguments and `Strings` references, so they need matching updates in the same pass.

A test should pin down three things:
- The confirmation view is visible exactly when `ModalPage` is `ConfirmationRequest`.
- The setup path picks the confirmation fragment for that page.
- The code step still builds its fragment with the one-time-password description.